When the availability of a single move is rechecked through `cambiarMovimientoTemporal`, nothing happens: the move keeps its old state even when the selected fighter can no longer use it. Separately, when a move is marked unavailable for lack of what it needs (the `-3` state), `compruebaCarencia` is never cleared, so later logic behaves as if nothing were missing. Rechecking a single move should evaluate exactly that move. Any move marked as lacking should be reflected in `compruebaCarencia`, so the game does not offer or assume moves the fighter cannot perform.

The method walks the moves with `for (int i = inicio; i < final; i++)` and, for each one, checks the resources of the selected fighter of the current `jugador`, such as the `disponibleArma` entries. It then writes a state into `disponiblePlayer[i, jugador - 1, jugadorSeleccionado[jugador - 1]]`. When `cambiarMovimientoTemporal` is not -1, the caller wants only that one move rechecked. The method currently sets both `inicio` and `final` to that index. Because the loop test is strict (`i < final`), it runs zero times, so the targeted recheck silently does nothing.

The fix for that is to make the range half-open and one element wide, with `final` one past `inicio`. That matches how the full loop already treats `final` as exclusive. I could change the comparison to `<=` instead, but that would alter the full-range path, which presumably sets `final` to the move count and would then overrun. Moving the upper bound is the local and consistent choice.

The second problem is in the many per-move branches. Each follows the same shape: if the fighter lacks what the move requires, the slot is set to -3. The guard usually lets this happen only when the slot is currently non-negative or -6, so other negative states are left alone. Otherwise the else branch handles the available case. `compruebaCarencia` appears to be the flag that reports whether some move came out lacking. None of the lacking branches touch it today, so it probably keeps its initial value no matter what the checks find. I want every branch that reaches the lacking outcome to clear it. That includes the one where the -3 assignment is a single-line `if` on the same guard.

I am clearing the flag inside the outer lacking branch, after the inner guard, not inside the inner assignment. A move that was already in some other negative state still lacks its requirements and should still count. Whether that is the intended meaning of `compruebaCarencia` still needs a look at where it is initialised and read, likely in the caller. I also need to confirm it is initialised to true before the loop and not reset per move. Otherwise a later available move could hide an earlier lacking one. Refactoring the fourteen near-identical branches into a helper is tempting, but I will keep the change narrow and add the same statement to each branch so behaviour is easy to compare.

Edge cases: with `cambiarMovimientoTemporal` set, the flag should reflect only the single rechecked move, so the caller's interpretation should be checked in that mode. The else branches are left untouched; whatever they do to the flag today stays as it is. The index passed in must be a valid move index, since the loop now actually uses it.

A test should pin down three things. With `cambiarMovimientoTemporal` set to a valid index, exactly that slot of `disponiblePlayer` is updated and no others. A fighter lacking the required weapon or resource for a move ends with that slot at -3 and `compruebaCarencia` false. A fighter who satisfies every move's requirements leaves the flag unchanged. One case per branch family, covering the single-weapon check and the two-weapon check, would catch a branch that was missed.